Several test files log in a second guest on the test's own link and set its nickname, and each repeats the same login-then-nickname request sequence. The steps should live in one place on the shared test run, so that all tests use one definition and stay consistent when it changes.

Today three test classes each build a guest the same way. They send MsgLogin with a Guest LoginReq through run.Ask, then MsgSetNickName with a SetNickNameReq. One keeps this in Account, which returns the token and skips the nickname when it is null. Two others each have a Bob-style helper that takes the PlayerId. The sequence is identical each time; only the field read off the LoginRes differs. I'll give the run class, which already owns Ask and Pushed, a method that takes a nickname and returns the whole LoginRes. Each caller can then pick Token or PlayerId itself, and returning a single field would not suit all of them.

The null-nickname case from Account has to carry over, so when the nickname is null the nickname request is skipped. The callers shrink accordingly. Account becomes a one-liner. The friends Bob helper keeps its follow steps and only swaps its first two lines. The battle test's private Bob helper goes away, and its callers use run.Guest("Bob").PlayerId inline. Nothing changes in behaviour, so the existing tests, such as the battle results and profile-follow ones, are the check that the same requests are still made in the same order.